Running the PDN analysis crashes with a null reference when the designer service cannot find an open document for the board's file path. Also, an ODB file left over from an earlier run can linger when a new export starts. The analysis should handle an unopened board cleanly and never use a stale export.

Two places call melnotroDesignerService.GetDocumentByPath and immediately call GetModified on the result. If the board is not open as a document, the lookup probably returns null, and both calls throw. In the export path, the choice is between a silent save through "WorkspaceManager:SaveObjectAsSilent" and copying the board from disk. With no document there are no unsaved edits to capture, so the right fallback is the disk copy: the check becomes boardDocument non-null and modified. The other method answers whether the board counts as modified, which likely decides whether the cached export can be reused. There I return true when the document is null, because I cannot prove the board is unchanged and would rather re-export than trust the cache.

Separately, when the fresh ODBCache is created, I delete the existing odbFile through SafeDeleteFile. That way a failed export cannot leave the old file behind to be read as the new result. I still need to confirm that SafeDeleteFile tolerates a missing file.

Tests should cover three cases. A null document leads to a disk copy with no exception. The modified check returns true for a null document. A pre-existing odbFile is removed before the new export runs.